The enemy-guard setup code in the character trigger script is noisier than it needs to be. It looks up each guard's Transform with explicit component calls and wraps child lookups in extra parentheses. That makes the guard-activation logic harder to scan. I'd like these spots tidied to plain, idiomatic Unity access, matching the small cleanups going into the other gameplay scripts. Nothing the player sees should change: which guards are collected, their order, tagging and activation.

Right now the Update path fills EnemyGuards with one entry per child of main.CurrentLevelEnemies. It reaches each child by calling GetComponent<Transform>() on that object, then GetChild(a), wrapped in parentheses before taking .gameObject. The activation routine bounds its loop the same roundabout way. Inside the loop it tags child 2 of each guard "Target" and shows child 1, again with redundant parentheses around the GetChild call. Every GameObject carries a Transform, and .transform returns that same component. So I can use main.CurrentLevelEnemies.transform directly and drop the explicit lookup. The parentheses around GetChild(...) change nothing about member access, so removing them is purely cosmetic. I'm choosing plain .transform over caching the Transform in a field. Caching would add state for no clear benefit here. The rest of the project's cleanup is also just stripping redundant syntax, not restructuring.

The edge cases are all about staying equivalent. The array length and the loop bound still come from childCount on the same Transform. Hierarchy order still decides the order of EnemyGuards. The tag string and the child indices 1 and 2 stay as they are. I'm not touching the NavMeshAgent, AudioSource or BoxCollider toggles, or the level-specific activation branch. A check should show that, on entering a level, the same guards are enabled, tagged and revealed as before. That covers the EnemyGuards contents and order, child 2's tag, and child 1's active state.